In the BlockHole mini-game, when a round asks for more than one hole, the player has to press the holes in exactly the order the game spawned them. Pressing the right holes in a different order is not taken as a win, even though the player held every required hole. The check should accept the correct set of held holes whatever order they were pressed in. This needs a regression test that plays a two-door round, presses the holes out of spawn order and expects the round to end as a win at the check.

Right now the check in BlockHoleGame compares touchPos with holeList pair by pair, by index, once touchPos holds at least as many entries as holeList. Its own comment says the held holes must sit in touchPos in the same order as in holeList, and a pair whose names differ ends nothing. touchPos fills in press order, so pressing hole1 before hole0 makes both pairs mismatch and the round is not won. The fix I'm taking is to put touchPos in holeList's order before the comparison, sorting by each entry's index in holeList. I'm not rewriting the loop into a set-membership test, because the per-index comparison stays as it is and is simple to follow.

On the test side, the setup lambda from the existing BlockHoleHoldsTheHoleTillTheCheck becomes a static BlockHole helper that both tests share. The new fact calls it and then sets DoorNumber to 2 on the BlockHole game config for level 0. It presses hole1 and then hole0 and runs the host for 3 seconds in 0.25-second steps. It checks that the game has stopped and has ended as a win. The step size matters. The frame that does the check is the one where gmtime reaches the 3-second time while the base timer has not gone past it, so the test has to land on that frame and not on a timeout.

The hole prefab's children balloon_104 and balloon_103 are probably hidden during play. Since rounds are replayed, the game should reactivate them when a hole is restored. It should also reset gmtime and clear holeList, posList and touchPos at round start, so stale holes from an earlier round cannot skew the check. The gmtime doc comment should then say it counts from round start as well as from the last check.